The main window's dialog tests cover most of the dialogs, but three jobs from JOBS.md still have no test. Nothing checks that choices made in Tools > Options are written to the application ini when OK is pressed (job 28). Nothing checks that the HTML report writes the index, a page for each graph that shows its image, and the summary page (job 22). The Microsoft Word report (job 23) cannot run at all, because the main window always assumes Word is missing. Each of these should work and be checked end to end through the main window's own handlers.

Right now the main window holds m_bWordIsInstalled as a field that is always false. That is probably why the Word report menu path cannot go any further in the test environment. CheckIFAppIsInstalled already returns true for excel.exe, because Excel's work runs in process. The Word report's document is written by the report generator library, which also runs in process. So I want CheckIFAppIsInstalled to answer true for winword.exe in the same way, and I want the main window to set the field from that check instead of hard-coding false. This keeps one place that decides which Office programs count as installed, in place of a test-only switch on the main window.

For the tests I follow the pattern the file already uses: WithMain and WithSession to build the window, OnModal to answer a modal dialog from a timer, and then the real handler. For options, I open GoToolsOptions(0). Inside the dialog I set rgTimeFormat on the General page and rbFullData on the Result collection page, reaching the pages through SubjectControl. Then I click OK and read the ini back with TMyMemIniFile. The facts to pin down are TimeFormat 1 under General and CollectionMode 2 under Data Config.

Both this test and the Word test write to the application ini. The Word wizard probably also saves ReportTemplate.xml in the config folder. Tests must not leave those files changed, so I'll write a small Keeping helper. It reads the files first, runs the action, and in a finally block writes each file back, or deletes it if it did not exist before. That covers the case where the file was missing at the start.

The HTML and Word reports need a graph in the session. Inside WithGraphTemplate, I create the summary, then call CreateView with a chart template loaded from a definition file in the dat directory and with GetResultArrayForCreateView. The outputs go into a fresh temp folder from a NewDir helper, so runs do not collide. CreateHtmlReport wants a Windows-style path, so I swap the slashes. Then I check that the index links into the Rep folder, that there is exactly one Report*.html page, that this page names a png that exists and is not empty, and that summary.html exists. Matching the png through the page's text makes sure the image I check is the one the page actually shows, not just any file in the folder.

For Word, I answer TReportDlg by setting the title and location and clicking OK. I also clear cbScenConfig, because the test session was not run from a scenario, so there is no scenario configuration to list. Then I call mnuMSWordRepClick. The document should contain the title, the Monitors section, and an embedded base64 jpeg image, which shows that the graph and its picture made it into the document. The images folder the generator uses is scratch and is expected to be removed afterwards, though I should confirm the library really cleans it up.

The header comment of the file should now list jobs 22, 23 and 28. It should also stop saying that options, import and reports are excluded, since options and reports are now covered here.